This form file in the Servicos.CtrlServicos.Fronteira namespace imports many Brabevex namespaces it never uses. The clutter hides which framework areas the form really depends on and makes the file harder to read and maintain. Cut the using block down to the namespaces the file actually needs, with no change in behavior.

The file opens with a long run of Brabevex using directives: Composites, Report, General.Forms and its Entry and Representation sub-namespaces, Contract.Business, the Data.DataDefinition, DataPersistence and DataSets namespaces, Publication and Publication.Atomics, Presentation.MainMenu.Managers, and BrabevexDataAccess. As far as I can tell, the form only refers to types from Atomics, Compounds, Compounds.Forms, Context, Data and Presentation.Forms, along with System.Windows.Forms. The sibling Fronteira forms being written alongside this one fully qualify Brabevex types and keep their imports to a minimum, so trimming this file matches that style.

I'm only removing using lines, so runtime behavior stays the same. The risk is the build. If some type or extension method in the body still resolves through one of the dropped namespaces, compilation fails. An ambiguous type name could also start binding somewhere else, though that seems unlikely. I still need to scan the body for any remaining references before removing each import. The check for this is a clean compile of the project, not a unit test.